The same edition query is spelled several ways across the extension. Some places use a single-letter method, some use a descriptive one, and there are two different enums with member names that disagree, such as `CustomEdition` versus `Custom`, or unclear letters. In the IDE command set, the Android and Custom gates call a method whose name says nothing. I want one readable way to ask whether an edition is available, used everywhere. Every command should keep its current gating, its messages and its early returns exactly as they are. The goal is that anyone reading or adding a gate can see at once what it checks.

In this part of `IdeCommandSet`, several commands gate themselves on the edition before doing anything. `AttachEditor` only proceeds for the Custom edition when a session is given. The Android commands show "Your edition of VisualGDB does not support Android projects" (some with "!", some with ".") and return. `DoExecute` refuses without a Custom edition, and a later spot sets `launchOptions.IntegrationTestFileToRecord` only when Custom is available. All of them call `EditionChecker.a` with an `EditionChecker.EditionFeature` value (`CustomEdition` or `Android`) and `false`.

The trouble is inconsistency rather than wrong behaviour. Across the codebase the same question is written as `a`, `b`, `IsFeatureAvailable` or `IsEditionAvailable`. The argument comes from `EditionFeature` or from `Edition`, and the members are named `CustomEdition`, `Custom`, or unclear letters like `a` and `b`. A reader cannot tell that `EditionChecker.b(EditionChecker.Edition.a, false)` and `EditionChecker.a(EditionChecker.EditionFeature.CustomEdition, false)` ask the same thing. A new call site is likely to copy whichever form it finds nearest.

I could add descriptive wrappers that forward to the old members, or keep both enums and map between them. That would leave two vocabularies alive, and the unclear names would keep spreading. So every caller should use one method, `IsAvailable`, and one enum, `Edition`, with plain member names: `Custom`, `Android`, `Ultimate`, `Arduino`. Each call site changes only in the method name and the enum member. The condition, the negation, the `false` argument and the surrounding logic stay as they are. `IsAvailable` must give the same answer as whichever old method a call site used, with the same `false` argument.

The risky part is the mapping. `EditionFeature.CustomEdition` here has to become `Edition.Custom`, and `EditionFeature.Android` has to become `Edition.Android`. I need to confirm that the old values and the new members really mean the same edition, especially where the old code used bare letters. I also have to keep the `&& session != null` in `AttachEditor` and the combined Custom-or-Ultimate check elsewhere intact. `EditionChecker` itself needs a look to settle on the single method and enum, and every other file that calls the old spellings has to move with it. Those include the profiling commands, the project types, the Android custom actions and the GDB stub settings. Otherwise the build breaks or two forms survive.

A test should check, for each edition setting, that every gated command still shows its exact message and returns when the edition is missing, and still runs when it is present. It should also check that `IntegrationTestFileToRecord` is set only when Custom is available. Compiling with no old spellings left is the other guard.